The sample program and the TLI tests call DSStartAcquisition and DSStopAcquisition with a bare 0 for the flags, and one GCGetEventDataInfo check passes a bare 0 as the info command. A reader cannot tell what these zeros mean. The calls should name the intended "no flags" and event-data choices, so the examples show callers how to use the API properly. The program's summary comment also overstates what it runs and should be toned down.

Right now the sample passes literal 0 as the flags argument to TLI.DSStartAcquisition (with 2 frames) and to TLI.DSStopAcquisition. The binding takes a plain int there, so the zero compiles. But it hides that the caller means the "none" start and stop flags. For a program whose whole purpose is to show the library from a caller's side, that is a poor example. I'll pass ACQ_START_FLAGS.ACQ_START_FLAGS_NONE and ACQ_STOP_FLAGS.ACQ_STOP_FLAGS_NONE, each cast to int, so the values stay the same and only the intent becomes visible. Changing the binding's parameter type to the enum would be a wider API change than I want here.

The tests have the same habit, so I'll bring them into line. That covers each DSStartAcquisition and DSStopAcquisition call, plus the GCGetEventDataInfo check that expects GC_ERR_INVALID_PARAMETER. There the bare 0 becomes (uint)EVENT_DATA_INFO_CMD_LIST.EVENT_DATA_EVENTID. That swap names a specific command, so I should confirm that EVENT_DATA_EVENTID is really what that 0 stood for. The check is about asking with a short 8-byte data size and getting the invalid-parameter status back. Behaviour should not change anywhere: the existing assertions on frames delivered, buffer IDs, block IDs and event counts should pass exactly as before. I'll also trim "library's jobs" to "library" in the class summary.